The quest map tests stop at the basics and never exercise three flows players rely on. These are opening a chapter's star chest, browsing the character quest list, and playing a story quest. I want coverage showing that a chest can be claimed once the chapter's stars are in, that it pays out and shows as opened, and that a second claim is refused without paying again. Each character should list only their own quests with their daily chances. A story quest should play its lines, record the clear, and unlock the next quest. Anything these tests uncover must be fixed as well.

The existing tests in this class open the quest map and check on-screen text, but none touch the star treasure view, the character list, or story scenarios. Those three flows involve the server (gems, opened rewards, quest stars) as well as the UI, so regressions there cost real currency or block progress. I'll add one test per flow, using the same `Game` harness, `OpenQuestMap` with a clear setup, `Typed` to drive handlers by name, and `Await` for asynchronous results.

For the chest, clearing 1001001, 1001003 and 1001004 should show "9/9". I then find `StarTreasureUIView`, reach `treasures1/button`, and invoke its click. The test should pin down several things: the client's gem count reaching 60, the server's `OpenedStarRewards["0_1"]` holding exactly 6, and `treasures1/openedImage` being active. The second half covers the edge case that matters most. After running the player for 3 seconds, a second click must show "The item could not be received." and the server's `GemFree` must still be 60, so the reward is never paid twice. While wiring this up, I notice that `StarTreasureUIView` declares its serialized `treasures` array with no initializer. When nothing assigns it, the view is probably reading a null array. I'd rather give it a default of three slots than scatter null checks through every method that indexes it. That still needs a look against the prefab, to confirm three is the right count there.

For the character list, I open it through `QuestMapMain.ShowCharacterQuestList` and wait for "Aria" and for loading to finish. "Enno" must not appear, which guards against listing characters whose quests aren't available. Tapping Aria should show "0/3". Opening 2101001 should show "Aria's first trial" and "3/3", which is the daily-chance count. Pressing back twice must return to the main quests at "0/9", so navigation doesn't leave the player stranded in the character view.

For the story quest, I clear 1001001 and tap 1001002. The test waits for each scenario line in turn and advances with `UIStoryQuestViewControl.OnNextButtonClick`. It then waits until the server records a star on 1001002, `UIStoryQuest.instance` is gone, and loading is done. Finally, 1001003 must open as "The old bridge", which confirms that finishing the story really unlocks the next quest.